Two behaviours of the Winner system have no test coverage. When the internet button is pressed a second time, the internet should turn off again: the stored InterNet setting should go back to 0 and the day's loaded programme should be cleared. On the profits screen, the odds filter should keep only the forms whose combined odds fall in the entered range, show how many remain, and the restore button should bring every form back. Both should be pinned down so regressions are caught.

The existing Winner test stops once the game screen shows the day's programme after the internet button is pressed. It never checks the reverse. I want to press f.Button9 again, with the same 1500 delay the helper takes, and assert two things. The registry value "InterNet" under the current-user key should read 0. The programme entry Lines2(day − 1, 7, 2) should be zero, which shows the downloaded odds are really dropped and not just hidden. If that slot is not cleared today, the toggle-off path needs a fix as well as a test.

For Form54 I need a small, hand-checkable Winner system. It has two games mapped to 7 and 8, three forms, and T0Dat "111233", read two characters per form, where 1, 2 and 3 stand for 1, X and 2. ShkalimPerForm gives each form a stake of 10. Every game gets the same odds (1.85, 3.2, 3.6) on day index 2, so each form's odds are simply a product: about 3.42, 5.92 and the roughly 12.95 shown. Columns 2 and 3 of the grid show the return and the odds. I compare them as text so the formatting, including the double space, is pinned down too.

The test sets TextBox1 to 3 and TextBox2 to 6 and presses Button3. Only the first two forms should remain. The comment reads the range as from 3 up to below 7, so an upper bound of 6 still keeps 5.92. Label15 should show the count "2". Button1 must restore all three rows, and I only check RowCount there. The edge worth watching is the upper bound. If the filter compared the odds strictly against 6.0, the 5.92 row would still pass, but a bound of 5 would show whether the integer part is what is compared.